The boost tests no longer describe what a player really sees. They run the rewind, slow and eraser boosts on level 2, and the free-slow check on level 11 with a fresh profile. Now that the session starts a level the way the game does, with its early lessons in force, those setups probably either don't offer the boosts or run a lesson flow instead of the plain boost behaviour. The tests should run each boost where a real player has it. The eraser test should still prove that erasing the last circle lets the player win by landing the rest.

Each boost test except the free-slow one opens a session with AtLevel(2). It clicks a boost button and checks the PlayerPrefs count, the time scale, the pause state or the camera filter. The free-slow test uses AtLevel(11) with no extra state. Until now the host set up ControllerTeldefen early and wired it by hand. It is now added last, because it starts the level from its own Start. So level 2 probably now runs whatever lesson or gating the game has there, and that no longer matches what these tests assume. Level 11's free slow boost probably depends on the slow boost already being unlocked, which a fresh profile lacks.

I could strip the lessons out in the test host, but then the tests would cover a game nobody plays. I'd rather move the general boost tests to a late level, 30, where every boost is available and no lesson interferes. The level-11 test keeps its level, but the session is seeded with slowUnlocked=1 so the state matches a player who got there normally. The speed-circle test elsewhere is seeded the same way. Level 30 has different circles from level 2, so the eraser test needs rethinking. It should erase Circle3, assert it is gone and the pause is over, then land on Circle1 and Circle2 before waiting for the WinPanel. The restart test still erases Circle2 there, which I expect to be fine.

The tests should pin down several things. One rewind boost is spent and the ball goes back to its circle. Slow boost sets the time scale to 0.4 and is spent, except on level 11, where the count stays at 1. The eraser pauses, removes the tapped item, unpauses, and still allows a win. I'll still need to check that Circle1, Circle2 and Circle3 exist on level 30 in that order, and how many landings it takes to win.